The generated MFC400S.ER2_0_2 enum contract classes, such as the FreqOutDSimfmtInfValid and FreqOutDSimReadOnly combo lists, still reference the combo member interface through the Components.Contract namespace. That interface is now meant to be consumed from HMI.Core.ContractGeneration. Until every generated list agrees on one home for IStandardComboMember, selection box code cannot treat them uniformly, and the old reference keeps these files tied to a namespace they should no longer depend on. The generated files also carry alias directives they never use. The result should compile cleanly and behave exactly as it does today.

Right now each generated item class, FreqOutDSimfmtInfValid_Item<T> being one, implements Components.Contract.IStandardComboMember<T>. Its members Value, Name, Help and ExtraInformation are explicit interface implementations qualified with that full name. The typed argument class FreqOutDSimfmtInfValid_ItemTypedArgument<T> derives from ComboTypedArgument<T, Item<T>> and also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. It exposes ValueAsCombo and AllValues through explicit implementations that name the same interface. The file already has a using directive for HMI.Core.ContractGeneration, along with aliases ADT, EFC and EI.

The need is to repoint everything at HMI.Core.ContractGeneration.IStandardComboMember<T>. Explicit implementations bind to one exact interface type. If I change only the base list and leave a member qualified with Components.Contract, the compiler will reject it, because that member no longer implements anything the class declares. So every occurrence has to move together in the base list and in each explicit member. That covers the class declaration, the IComboTypedArgument type argument, ValueAsCombo, the IEnumerable element type of AllValues, and the four item members.

I am keeping the fully qualified form rather than writing the bare IStandardComboMember<T>, even though HMI.Core.ContractGeneration is already imported. The name could still resolve ambiguously if Components.Contract or another namespace is reachable in some build, and the qualified name makes intent explicit. It also keeps these files consistent with the sibling lists. Those lists, like PulseOutputASimReadOnly and PulseOutputASimfmtInfValid, spell out HMI.Core.ContractGeneration in full.

While I am in the header, I am dropping the ADT and EI aliases. EFC stays because the ValuesGetter plumbing probably still uses it. Before deleting ADT and EI I should confirm that nothing else in the file references them. The logic of the member bodies does not change. That includes the lazy reads from the data getter, the int-to-T conversion in Value, and the ITextResource wrapping in Name. Only the interface identity changes.

Other generated lists in MFC400S.ER2_0_2 need the same treatment, and there are probably more than the ones I have touched. I also need to check that HMI.Core.ContractGeneration.IStandardComboMember<T> really declares the same four members with matching types. Otherwise the explicit implementations will not line up. A test should check three things. An item is assignable to the HMI.Core.ContractGeneration interface. A typed argument cast to IComboTypedArgument<T, that interface> returns the selected item from ValueAsCombo. AllValues yields every item with unchanged Value, Name and Help. A build check that no Components.Contract reference remains in the generated folder would catch any stragglers.